In BunchFollower, the private flag named `Generate` reads like a method or a command rather than a state. It should be renamed so that it clearly says whether the bunch of followers has already been spawned. This fits with the other unclear names being cleaned up across the gameplay scripts.

The update routine in BunchFollower uses a private bool, `Generate`, to guard follower creation. When PlayUI.Inst.totalfollowers is empty, it resets the flag to false and returns. If the flag is already set, it returns early. Otherwise it builds followers, adds each one to totalfollowers, and sets the flag to true. The behaviour is fine, but the name sounds like an action. That makes `if (Generate) return;` read backwards, as though it means "if we should generate, skip." Renaming it to `isGenerated` turns it into a clear state question and matches the `is`-prefixed bools already used here, such as `isInRect`.

The field is private, so only this class needs updating: the declaration, the reset when the list is empty, the early-return check, and the assignment after spawning. There is no logic change, so the reset when totalfollowers empties and the early return should behave exactly as before. A quick check would be that followers still spawn once, are not duplicated on later frames, and respawn after the list is cleared.